In the tank state code, several locals have unclear or misspelled names. There is `poor` for the weight difference, `maindId` for the main id, and `realT` for the real feed weight. These names make the dosing logic hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the feed-weight check, the local `poor` is `Weight` minus `TotalWeight` for the current field. The code compares it against plus or minus `MistakeStat * 1000`. The comment above it says weight counts down as feed is dosed. The name `poor` tells the reader nothing about this. It is really the gap between what is left and the total in grams, so I am renaming it `gap` and updating the comment to match. The bounds test stays exactly as it is. Both comparisons are inclusive, and the tolerance is still scaled by 1000.

The same cleanup belongs in the sibling states. There, `maindId` is a typo for `mainId` in the valve open and close calls, and `realT` becomes `realFeed` where the marked weight goes to `ForageData` and `RealFeedWeight`. These are purely local renames, so no callers change. There is nothing new to test. The existing behaviour around the tolerance edges at exactly `±MistakeStat*1000` should simply still pass.